The launch-file parsing has its own private copies of the string-field reading, list-value normalisation and directory-containment check, and these duplicate the helpers that already exist in QuickSession. I want the launch parser to reuse those shared helpers, so that the two code paths cannot drift apart in behaviour.

QuickSession already has Values, which turns null into an empty list, wraps a lone string, and otherwise enumerates. It also has StringValue with a fallback, and Within, which normalises the root and appends a separator before comparing. All three are private. The launch-request reader has its own Text, Within and an inline loop over IEnumerable for "paths". I think the simplest fix is to raise these three helpers to internal and call them through QuickSession, rather than copying them or moving them into a new utility class. Internal keeps them inside the assembly and leaves the surface otherwise unchanged.

One behaviour shifts. The old loop threw "参数需要数组。" when "paths" was a non-string, non-enumerable scalar, and a null value left Paths empty. Whatever Values does with a scalar now decides the result, so I should check its fallthrough branch and whether that is acceptable. A test should pin down several cases for "paths": a string, an array, null and a missing key. It should also check that an eventPrefix outside root is still rejected. The launch file also needs its usings adjusted, adding Linq for Select and dropping System.Collections. Its local Text and Within probably become unused and should be checked.